When a Kontroll Risiko basic page is exported, page-section building crashes if any group box under the main element has no Tag set. Such group boxes should simply be passed over during the lookup, so the export completes instead of throwing.

In BuildPageSection, when wpBasicPage is a KontrollRisikoBasicPage, I look for a SynGroupBox among the logical children of mainElement. The match is FirstOrDefault with a predicate that calls s.Tag.ToString() and compares the result to StringPool.ReadPackedString(428838). The existing comment already says this throws. Any group box whose Tag is null raises a NullReferenceException before the comparison runs. That aborts the whole export, even when the group box we want is somewhere else in the tree.

The smallest fix is a null guard inside the predicate, s.Tag != null, placed before the ToString call. Short-circuit evaluation then skips untagged boxes. I'm keeping the string-equality comparison as it is, so tagged boxes match exactly as they did before. If nothing matches, GrBoxPE is null and the existing null check skips that branch. I'll update the comment to match the new behaviour.

A test should build a tree with an untagged SynGroupBox placed before the matching one. It should check that the match is still found and that no exception is thrown. A tree with only untagged boxes should give a null result.